The warning box tests only check the counts on the labels. Nobody tests what happens when a user clicks a count. That click should open the matching list: repayments due, interest due, loan recoveries due, or lend interest due. Each list should show the one shared-company loan that falls inside the window, followed by a totals row. From the interest and recovery lists, the 单号明细 button should open that loan in the correct edit form. I want these paths tested so a regression in the lists or their drill-down shows up. Ticket numbers read back from forms must also compare cleanly.

Today the warning box tests open xxForm for the shared company and assert only the label counts, such as labhx reaching "0", and the four counts in Labels(f). The lists behind those labels are not covered, and neither is opening a loan from a list. That is the part users actually work with, so I want each label's click checked end to end.

Reading ticket numbers needs fixing first. The loan setup reads txtph.Text and uses it directly as a dictionary key in khid. That text is probably padded when it comes back from a fixed-width field. If so, it will not compare equal to what a grid cell or a dialog shows. I'll trim it there, and trim again wherever I read txtph from an opened dialog, so all comparisons happen on the same form of the ticket.

For the lists I'll add a small generic helper. It calls Shared(), loads a fresh xxForm through Open, waits until labhx is no longer "0" so the counts are populated, clicks the named count handler, and returns the form from the form's createForm factory. I pass the factory in rather than constructing the list form myself. The click probably opens the form through that same factory, so this way I get back the instance the click actually populated. Next to it go two readers: one takes grid1's DataSource as a DataTable, the other projects a named column to strings. The assertions then work on bound data, not on rendered cells.

Opening a loan goes through a helper. It selects row 0 by setting CurrentCell on the 客户名称 cell. It sets Ui.Dialog to capture the dialog's title plus its trimmed txtph, and closes the dialog. Then it invokes toolStripButton1_Click by reflection on InterestWarningForm. I also use this helper for LoanRecoveryWarningForm. Invoking InterestWarningForm's method on that form only works if the two forms share that handler through inheritance, and I still need to confirm that. Otherwise the reflection lookup should use the actual form's type.

The edge cases are the totals row and number formatting. Each list should hold exactly the "in" loan plus a trailing totals row with an empty 票号, so the ticket column should read the loan's ticket and then "". For the lend interest list, the second row's 客户名称 should be "合计". Amounts come back as decimals with varying scale. I parse them and format them with "0", so 贷款金额 reads 10000 on both rows and 本月应付利息 reads 150 on both rows, which fits the 10000 at 1.5 set up earlier. The totals equal the single row because only one loan falls inside the window. The "out" loans must not appear at all.

The tests should pin down four things. J5 covers the repay list from labhd. J6 covers the interest list from labhx, and its drill-down opens "借入资金修改" with the borrowed ticket. J9 covers the recovery list from labsd, and it opens "借出资金修改" with the lent ticket. J10 covers the lend interest list from labsx, including its totals label. Each test disposes its form afterwards.